When the 3D tools publish a Potree viewer page, the HTML templates (cdp_base.html.txt and cdp_addpc.html.txt) are looked up under the startup path of the running process. When that path is not where the templates live, generation fails. The templates should be found in the application's own base folder.

MakeHTML and the routine that builds the add-point-cloud block both build their template path from Application.StartupPath plus "\potree\html\". That property is tied to the process's launch location. When the code is hosted or launched some other way, it probably points somewhere without a potree folder, so IO.File.ReadAllText throws. I'll resolve both paths from AppDomain.CurrentDomain.BaseDirectory instead. That value usually already ends in a backslash while StartupPath does not, so I wrap it in CheckforSlash and drop the leading backslash from the "potree\html\" segment. I should confirm that CheckforSlash adds a separator only when one is missing; otherwise I'd get a doubled or absent slash.

Both template reads must move together, or one half of the page breaks. The caller that uploads the page also needs attention. It lowercases the whole path before reading, which can miss the file MakeHTML wrote under the original case of m_3dFolder and m_FolderName. That lowercasing should move so that only the published name is lowercased. A test should check that both templates load from the base directory and that a mixed-case folder name still publishes.